Local photo lookup for thumbnails picks up the wrong files. Photos in the upload folder are matched by a job, violation or temporary id, but a partial id also matches. A lookup for job 42 returns files for job 420, and violation 7 returns files for violation 70. Users see other records' photos mixed in with their own. Only files whose id matches exactly should be included. Separately, an error while scanning the folder currently escapes the local-photo handlers. It should be logged and reported as a failed step so the thumbnail workflow can handle it.

Right now each local handler builds a wildcard from a marker and the id, such as "*_J" + sJobId + "*" or "*_V" + sViolationId + "*". It passes that to oFileSystemManager.GetFolderFileList and adds every returned file as a File-type ThumbnailUrl with its full path. The comments already say the job pattern for "42" also matches names containing "_J420", and the violation pattern for "7" also matches "_V70". The temporary-id stage builds its list the same way and adds every file, so it probably has the same problem with "_T". The trailing "*" in the glob cannot tell where the id ends, and that is the whole cause.

A glob can't say "not followed by a digit," so I won't try to fix this in the pattern. I could ask for several narrower patterns, like "*_J42.*" and "*_J42_*", but that needs more than one folder scan, can return the same file twice, and misses any separator I don't list. I'll keep the broad pattern as a cheap prefilter and check each returned oFile.Name with a small private static helper. The helper takes the file name, the marker ("_J", "_V", "_T") and the id. It returns true when marker plus id occurs and the next character is either past the end of the name or not a letter or digit. Checking only the character after the match is enough. The marker is fixed and starts with an underscore, so nothing before it can extend the id.

There are a few edge cases to handle. The token can appear more than once, as in "IMG_J420_J42.jpg". The helper must keep searching after a rejected occurrence instead of stopping at the first one, so I'll loop with IndexOf starting from the previous index plus one. A dot before the extension or an underscore after the id is not a letter or digit, so "IMG_J42.jpg" and "IMG_J42_2.jpg" still match. A name like "_J42a" is rejected. I think that is right, because a trailing letter would make it a different id. I'll compare with OrdinalIgnoreCase so the filter is no stricter than the folder lookup about case. Whether that lookup is case-insensitive depends on the file system and still needs a look. A name that ends right after the id hits the end-of-name branch and matches.

For errors, both handlers currently catch Exception and rethrow, which does nothing useful. I'll catch the exception, log its message with Logger.Trace, and set eReturn to SMTrigger.Failure so the method returns a trigger the same way it does on success. That changes behaviour for callers: they get Failure instead of an exception. I still need to check that the state machine driving these handlers has a Failure transition for these steps. Entries added before the failure stay in the collection, which seems acceptable. In the job handler the existing success trace says HandleLocalViolationPhotos, so I'll label the new exception trace HandleLocalJobPhotos so the log shows which stage failed.

Besides the filter calls in the three loops and the two catch blocks, the two comments that describe the overmatch need updating. They should say those names are now skipped rather than matched.

Tests should cover these cases. Id "42" accepts "IMG_J42.jpg" and rejects "IMG_J420.jpg". A name containing both "_J420" and "_J42" is accepted. A token at the very end of the name is accepted. A token followed by a letter is rejected. Matching ignores case. The same checks apply to "_V" and "_T". A file-system manager that throws should make the handler return SMTrigger.Failure rather than propagate.